The item reward handler in PROTOCOL does not build, because it refers to enum members that the project no longer provides under those names. These are the item rank "normal" check on Teldetec.COMMON.COMMON_Type.eITEM_RANKING and the bare eITEM_ATB pack and hero-box attributes. It should compile against the current Teldetec.COMMON item enums and keep its behaviour: count ranked items shown, treat pack items, and close the reward view for hero boxes.

The handler counts items to show by checking GetItemRankType() against Teldetec.COMMON.COMMON_Type.eITEM_RANKING.NORMAL_. That member no longer fits the rank type the item info returns. The other item handler I'm fixing compares the same call against Teldetec.COMMON.eITEM_RANK_TYPE.NONE, so I'll use that here too, which keeps the two handlers consistent. The meaning moves from "not normal rank" to "has any rank", and I think that was the intent all along. Still, I need to check in eITEM_RANK_TYPE that NONE is the value unranked items carry, so iShowItemCount doesn't start counting plain items.

The two IsItemAtb checks use a bare eITEM_ATB.PACK and eITEM_ATB.HEROBOX. The enum probably lives in Teldetec.COMMON, and this file's using directives don't resolve it cleanly, or another eITEM_ATB could be picked up. So I'll fully qualify both rather than add a using, which could make other short names in the file ambiguous. The branch logic stays as it is: the pack branch still requires iShowHeroIndex >= 0 and still splits on eItemPack_GetType. The hero-box branch still closes ItemReward_View. A test should give a ranked item, an unranked item, a pack with a valid hero index, and a hero box. It should confirm that only the ranked item raises the show count and that each branch is taken as before.